Rename shows up on every context menu for a tag or other named object, including a tab's menu and an object's header. In those places there is nowhere to edit the name in place, so picking Rename does nothing useful. Rename should appear only where the view can edit the name inline, such as a list row. The existing test should cover both sides: Rename is offered in a list, and it is hidden in a context with no inline editor.

The RenameCommand hides itself only when the selection is not a single object or when the primary name field is owned by the server. It ignores the CommandContext, so a menu opened from a tab or a header lists Rename even though nothing there can edit the name inline. The context already carries OnInlineEdit, and a view that can edit in place sets it. The clean test is to also return Hidden when OnInlineEdit is null. Answering per object type is not enough, because the answer now depends on where the menu opened. The command therefore has to report that its availability cannot be cached. Otherwise a cached "available" result from a list row could carry over to a tab menu. I still need to check that the registry actually honours CacheableAvailability.

In the client test, the Keys helper currently asks for commands with CommandContext.Default. Once this change is in, that would hide Rename for the tag and break the existing assertion. So the helper should default to a list-like context whose OnInlineEdit is a no-op, and still accept an explicit context. The test then pins both sides: Rename is present for the tag in a list and absent under CommandContext.Default. The user expectations stay the same: RenameUser, ChangeEmail and SendCode appear, and no plain Rename. Their order is read under the list context.